Localized text covers hours, minutes, months, subject and body in each supported language (English, Italian, Dutch, Portuguese, Swedish), but there is no translated label for the email recipient field. That field needs a "To" label in the user's language, so the composed message reads consistently instead of mixing languages.

Today the namespace DalveLia code picks a language branch and sets a group of label strings: st_hour, st_minute, st_months, st_subject and st_body. Nothing in that group names the recipient, so wherever a "To" label is shown it is either hard-coded or missing. I am adding a new string, st_to, set in every language branch next to st_subject, so it is filled in however the language test resolves. The values are "To" for English, "A" for Italian, "Aan" for both Dutch branches, "Para" for Portuguese and "Till" for Swedish. If a branch is skipped, the field probably ends up null or empty in that language, so every branch must get a value.

Other work follows from this. st_to has to be declared wherever the other st_ fields live, and the code that builds the message or form has to use it. Those places still need a look. A test should switch through each supported language and check that st_to is non-empty and equals the expected word, particularly in both Dutch branches.